Today `tokenvault config` has nothing to manage. `config get` lists no settings, and the service reads every setting only from appsettings.json on each node. I want a few service-wide settings, starting with AllowRegisteredClientsOnly, LoggingTraceLevel and PreserveLogFilesInDays, to live in the database so they are the same on every node. They should be settable with `tokenvault config set`, and the service should honour them when it starts and when it restarts. Logging should also pick up the stored level and retention. Commands that do not touch the database must keep working from the file alone.

Right now Program.Main builds the configuration from appsettings.json alone, before it parses the arguments, and it hands that configuration straight to Logger.Instance.ApplyConfiguration. SettingFields.GetSettingFields returns an empty array, so the global rows of Settings are never read. I move configuration loading to after CommandProcessor.GetInfo so that I know info.UseDatabase. When the command uses the database, I build a small service provider with AddRepositories over the file configuration and ask ISettingRepository for each global field (plug-in null). Any non-null value goes in as an in-memory source keyed "AppSettings:" plus the setting name. A ConfigurationManager suits this because it lets me add the JSON first, resolve the repository from it (it holds the connection string), and then layer the database values on top. Missing rows fall through to the file. Commands that never touch the database keep working without a connection. The logger is configured from the merged result, so LoggingTraceLevel and PreserveLogFilesInDays apply.

I put this in one internal static method because DefaultCommandProcessor needs it again. A restart requested through ServerNodeManager should reread appsettings.json, which api/Manage may have rewritten with a new certificate, and the stored settings too. So that processor drops IOptions<GeneralOptions>, binds "AppSettings" itself, and reloads the certificate on each restart. If the certificate cannot be loaded, the restart stops with the reason logged instead of crashing. SettingFields must list the three names.

Tests should cover two things. First, `config set` followed by `config get` round-trips a value. Second, a started service enforces AllowRegisteredClientsOnly, so an unsigned token request gets SignatureIsNotPresent. A restart should then serve the newly announced certificate.